When stock is transferred to a subcontractor against an outsourcing purchase order line, the transferred quantity never reaches that line's material records. For example, material E77M2 under extension E77 keeps its old "quantity transferred" value. The materials belonging to the line extension should be found and updated so outsourcing progress is tracked correctly.

This code first loads the purchase order line extension row with puOLineExtFilter and throws if it finds none. It then reuses that same filter to query PurchaseOrderLineMaterials. That filter is built for the extension table, probably matching its Code column against purchaseOrderLineExtCode. Applied to the materials table it matches materials by their own code, not by the extension they belong to. A material coded E77M2 therefore never matches E77, the materials table comes back empty, and nothing downstream gets updated.

The fix is to query materials by their parent link. I will use BxModuleBase.ClauseEQ on PurchaseOrderLineMaterials.PurchaseOrderLineExtensionCodeColumn with purchaseOrderLineExtCode. I am not patching the shared filter, because the extension lookup above still needs it unchanged. A test should run a stock transfer against extension E77 and check that U_BXPQuantityTransfered on material E77M2 equals the transferred quantity. Other callers that reuse the extension filter on child tables probably need a look too.